The Bode-plot form has accumulated clutter that makes it hard to follow. Several input handlers and the text export guard their error message with a flag that can never stop it. The phase-crossover code also computes a slope it never uses. A reader has to trace each of these to learn that it does nothing. I want the form to behave exactly as it does now, with the same "Please entry numbers!!" and "Close the Excel file..and try again" messages shown in the same cases, while the code says only what it actually does.

Each of tbxFreqStart_Press, tbxFreqEnd_Press, tbxAmplitude_Press and btnLoopScanStart_Click declares a local byte ErrNumFlag set to 0. It is never touched in the try block. In the catch, the code checks that it is 0, sets it to 1 and shows "Please entry numbers!!". The local is new on every call, and a single invocation reaches the catch at most once. So the test always passes and the message always appears exactly once per failure. The flag looks like a guard against repeated popups, but it cannot suppress anything.

BodeExportToTxt follows the same pattern with the field closeTxtFlag. It is reset to 0 at the top of every call, checked in the IOException handler, and then set to 1. Because of the reset, the next call starts clean, and the guard is again always true. The field is public, so I still need to search the project for any other reader or writer of closeTxtFlag before I delete it. I expect it is used only here. If something else does depend on it, I keep the field and remove only the dead check.

The phase-crossover branch, taken when Phase_curr < 0 && g_fPhase_PrePoint > 0, computes t1 as the difference of log frequencies, t2 as the phase difference, and Phase_t1t2_rate as their ratio. Nothing reads any of the three. fTmp is built directly from g_fPhase_PrePoint, Phase_curr and the two Log10 values, and then raised with Math.Pow. It does not use the slope. These are plain double operations, so they return NaN or Infinity rather than throw, even when the two frequencies are equal. Dropping them therefore cannot change which path the code takes or the crossover value placed on LoggerChart.Series[1].

I considered making the guards real instead, for example with a class-level flag that suppresses repeat popups until the user corrects the input. That would change visible behaviour, which is not what is wanted here. It would also need a reset rule that nothing in the form defines today. Removing the dead flags keeps the current behaviour exactly. The catch variables ep and ex stay as they are. ex is still included in the export message text, and leaving ep named costs nothing.

The edge cases are the same as now. An invalid entry that makes Convert.ToDouble throw still produces one message per keypress or click. An open file that makes the StreamWriter constructor throw an IOException still produces the message with the exception text appended. The finally block in BodeExportToTxt is unchanged, so the writer is still closed.

A test should check three things. Non-numeric text in each of the three text boxes, followed by Enter, shows the numbers message once. Clicking the loop-scan start button with a non-numeric amplitude does the same. Exporting to a locked file shows the close-the-file message once per attempt, including on a second attempt right after the first. For the crossover, a pair of points straddling zero phase should give the same fTmp frequency on the drag-line cursor as the current code does.